In both shuffle routines, the counter that holds how many bricks are still left to draw is named `i1`. The name says nothing about its purpose, so the draw logic is hard to follow. It should read clearly, and the shuffle should behave exactly as it does today.

Both shuffle routines start a counter at 136. Each pass draws `rnd.Next() % i1`. When the draw is below `temp.Count`, that brick moves from `temp` into `bricks` and the counter drops by one. When it is not, the draw is simply repeated. The first routine's comment already describes `i1` as tracking the remaining count, but the name itself gives no hint of that. I'm renaming it to `remaining` in both places and updating the comment so it refers to the new name.

This is purely a rename. The start value of 136, the modulo, the range check and the decrement all stay the same. Because no logic changes, I'm not adding tests; at most, an existing shuffle test should still pass, checking that `bricks` ends up with every brick from `temp`. I'm not touching the odd mod-and-retry pattern here, so the cleanup stays easy to review as behaviour-neutral.